The menu, search and results handlers in the BibleCrawler main form carry leftover clutter that makes them harder to read and maintain. Variables are declared on one line and assigned on the next. Some DataSet objects are created and then discarded at once when they are overwritten. The names SmallDsag and dceditor say nothing about what they hold, and the loops carry a redundant loopTo counter. One row variable is computed and never used. I want these handlers tidied so the intent is obvious at a glance, with no change to what the user sees or how results display.

The handlers in this form work, but they read badly. Many places declare a local and assign it on the next line, such as the url in searchToolStripStrongsBLB_Click and searchToolStripWeb2Search_Click, newhtml, tpbrown, tpresults, and the web1 lookups in cbLayout_SelectedIndexChanged and the related handler. There is no reason to split these, so I will fold each into one initialized declaration. In searchToolStripWeb2Search_Click I will also change System.String to string to match the rest of the file.

The results-building routine and BucketShowRoutine share a pattern. Each starts by allocating a DataSet TdataSet = new DataSet(), and both branches then assign TdataSet before it is read. That first allocation is thrown away. In the no-selection branch the value comes from elsewhere, and in the selected-rows branch it is the set built by hand. I will declare TdataSet without an initializer. That keeps the definite-assignment check honest: if a later branch ever forgets to assign it, the compiler will complain, where today it would silently use an empty set. I need to confirm that the no-selection branch does assign TdataSet in both routines, because that is exactly what the compiler will now enforce. The same reasoning applies where dataSet is created and then overwritten by ExecuteQueryAndReturnResults. That call's result now initializes the variable directly, as in the Louw Nida methods.

The name SmallDsag tells a reader nothing, so it becomes selectedRowsDataSet. The layout editor variable dceditor becomes layouteditor. The TempdataSet alias was only a second reference to TdataSet, so I will drop it and bind MyResultsView and myTbl to TdataSet directly. Both names pointed at the same object, so the data binding behaves the same.

The for loops use i = Count, loopTo = 1; i >= loopTo, which carries an extra variable for a constant bound. I will write i >= 1 instead. The iteration order stays reversed and the row index stays i - 1, so rows are still added from the last selected row to the first. That order matters because it decides the verse order in the generated HTML.

In the results routine, ResultRow is computed from ds.Tables[0] and never used. Its ternary already guarded against an empty table, so removing it removes nothing that throws. The next line still reads ds.Tables[0].TableName, so behaviour when ds has no tables is unchanged either way.

None of this should change output, so I am adding no new feature test. The useful check is behavioural. Running a search and showing all results, and showing a subset of selected rows, should give the same tab text, the same HTML, and the same verse ordering as before. The same goes for both paths in the bucket view, and the BLB Strongs tab should render as it did. A compile-only check also matters here, because the uninitialized TdataSet relies on every branch assigning it.